The access endpoints of the dashboard API accept requests only when the route token matches a value that is typed directly into every action. As a result, the token cannot be changed per environment or rotated without editing code and rebuilding. The same literal is also scattered across many methods, so it is easy to miss one. Operators should be able to set this token through the RENNERIO_DASHBOARD_TOKEN_ACESSOS environment variable. When that variable is not set, the endpoints should keep behaving exactly as they do today.

Every action in this controller file opens the same way. Inside a try, it checks pToken == "<DASHBOARD_TOKEN>" and only then creates a DataAccess.DataAccess context and does its work. That string appears in roughly twenty places here and has no single owner. Rotating it means a find-and-replace and a redeploy. Running a different value in test and production is not practical at all.

The class is a partial. Its namespace is Rennerio.Web.API.Controllers, which matches the DashboardController partial that is getting a set of static readonly token fields. One of those fields is TokenAcessos. It reads RENNERIO_DASHBOARD_TOKEN_ACESSOS and falls back to "<DASHBOARD_TOKEN>", which is the literal this file compares against. This file is probably part of that same class, so I can refer to TokenAcessos directly. I should confirm that the class declaration here really is DashboardController and that it lives in the same namespace, or the reference won't compile. Another group of actions in the same namespace still compares against the same literal, and the V3 dashboard partial uses pToken.Equals with it. Those need the same treatment so that no endpoint keeps the hard-coded value.

I could add an injected options object or an action filter that checks the token once. But every method here already has its own if-block, and the other partials already settled on static fields per token family. A filter would also change the control flow. Today each action decides on its own what to return on a mismatch; in the V3 file, for example, it returns null, which goes out as 204 No Content. Swapping only the right-hand side of each comparison keeps every method body and response exactly as it is. That matters because clients depend on these responses.

There are some edge cases. Because the fallback equals the old literal, an unset variable leaves behaviour unchanged, which is what makes this change safe to deploy anywhere. The field is static readonly, so it is read once when the type initializes. Changing the variable therefore requires restarting the process, and I'll say so in the deployment notes. The null-coalescing operator only covers a missing variable. A variable that is set but empty is used as-is, and I want the notes to make clear that an empty value should not be set. The comparison is still ordinal string equality, as it is now. Each token family uses its own variable name, so setting the acessos token does not affect the dashboard, recados or pesquisas tokens.

Beyond this file and the sibling controllers, the environment configuration for each deployment should gain the new variable. Any documentation that lists the dashboard tokens should mention it as well. I also want to search the project for any remaining occurrence of the literal, so none is left comparing against a constant.

For tests, I want to pin down three things. First, with the variable unset, a request carrying the old token reaches the data path, and a wrong token gets the existing mismatch response. Second, with the variable set, the configured value is accepted and the old literal is rejected. Third, the mismatch response of each action stays the same as before. Because the value is captured at type initialization, the "variable set" case probably needs its own process or test host, started with the environment already in place.